On HANA, the filter for records whose delivery date (U_RENMEZO_FECHAENTREGA) is today returns nothing. It compares the stored date against the current moment, so the time of day breaks the match. Users need today's deliveries listed, the same as on SQL Server.

For HANA, the clause casts TO_VARCHAR of VE.U_RENMEZO_FECHAENTREGA to TIMESTAMP and compares it for equality with NOW() cast to TIMESTAMP. NOW() carries the current time, so the equality only holds at the exact instant the stored value matches, which in practice is never. The SQL Server branch already avoids this by truncating both sides to a yyyyMMdd string before casting to DATETIME, so it compares whole days. The HANA branch needs the same day-level meaning.

In HANA the simplest fix is to cast both sides to DATE. The string round trip through TO_VARCHAR then isn't needed, and it could also depend on the column's string format. I'm not copying SQL Server's string-based approach into HANA. A DATE cast handles a column stored with a time part and one stored as a plain date. I'll keep the leading space and the AND so the fragment still appends cleanly. A test should check that a record whose delivery date is today, including one with a non-midnight time, is returned, and that records from yesterday or tomorrow are not.